Under Mono on Linux, the check that a file lies inside the documents folder builds its prefix with a hard-coded backslash. The documents test should catch this. It should prove that a published file really arrives in "Recebida" with its bytes intact, and not pass for the wrong reason.

The documents test publishes "folha.pdf" with bytes 1, 2, 3 and runs Documentos. It then overwrites "Recebida/folha.pdf" with "anotado" and runs Documentos again. It never checks what the first run produced. The folder check appends '\\' to the base path, so on Mono no file can match the prefix, and the later steps may still pass. I am switching that check to Path.DirectorySeparatorChar. The test should pin it down: right after the first Documentos, "Recebida/folha.pdf" must hold exactly 1, 2, 3.

The Issue7Tests constructor reads Ambiente.Windir only to force %windir% to be set before the form writes its INI files. Ambiente now also sets $XDG_CONFIG_HOME, and Mono fixes that path at its first use, so the certificate helper no longer sets it. I am dropping the constructor assertion. I still need to confirm that Ambiente gets initialised before these tests in some other way.